The one-time code for mobile verification on the sign-up page is kept in the page's view state, so it is written into every page the browser receives and posted back with each request. The code should instead stay on the server for the whole flow: sending, resending, going back, submitting and resetting the form. Nothing the browser sees, including the decoded view state after "Verify mobile" is clicked, should contain it. Both sign-up pages need this, and the existing behaviour of sending, resending and checking the code should not change.

Right now every step of the mobile check reads and writes `ViewState["authcodeFinal"]`. The form reset sets it to an empty string. `lnkbtnVerifymobile` clears it, generates a code with `GenerateOtp()`, stores it and sends it by SMS. The resend handler reuses the stored value or makes a new one. `btnback_Click` clears it. `btnsubmit_Click` compares it with `txtauthenticationcode`. The email-verify path clears it too, and another handler only shows the `Confirm();` prompt when it isn't empty. View state is serialised into the hidden `__VIEWSTATE` field, so the code goes out to the browser and comes back on every postback. That is the problem: the page that asks for the code already carries it.

The fix is to keep the value in server-side state. The page already uses `Session` for `VerificationId`, so session state is available here, and `Session["authcodeFinal"]` can take the same key and the same string values. I considered encrypting view state or storing only a hash of the code. Encryption is a page- or site-wide setting and the value would still travel with the page. Hashing would change how the resend handler works, because it needs the plain code to send the same one again. Moving the value to Session changes only where it is stored, so the logic in every handler stays as it is.

Scope changes with it. View state belongs to one rendering of the page, while Session is shared by every tab the user has open. If two sign-up tabs are open, the most recent code sent is the one both tabs accept. That seems acceptable for a sign-up form, but it is a real difference. If the session expires, the value is null. `Convert.ToString` turns that into "", and the submit check already requires a non-empty code, so an expired session gives a failed match, not an exception. In the first page, the resend handler already treats null and "" the same way and generates a fresh code. In the second page, the resend check looks only for null, and I'm leaving that as it is.

Every place that touches the key has to move together. If even one stays on ViewState, that handler reads a different store and the flow breaks quietly. For example, submit would compare against an empty view-state value, or back would clear the wrong copy. That includes the nested branch further down that marks the mobile number as verified and clears the code. The second sign-up page has the same pattern and needs the same change. Its submit handler calls `.ToString()` on the stored value directly, which throws if the value is null. Because Session can now be empty, I'll switch that to `Convert.ToString`. The condition that decides whether to show `Confirm();` compares the stored object with "" using `!=`. I'm only changing the store there. That comparison on `object` probably deserves its own look later.

`ViewState["Mobile"]` and `ViewState["ImsUserDetails"]` stay where they are. They are not the code, and moving them is outside this task.

The test should load the sign-up page, go through to clicking `lnkbtnVerifymobile`, then base64-decode the `__VIEWSTATE` field and check that "authcodeFinal" does not appear in it. In the test environment the SMS goes through the licence service, which refuses it, so no code is actually sent and the `Confirm();` prompt does not show. Before this change the form reset still writes the key into view state, so the key alone is enough to catch a regression. The existing assertions that follow, the "Please verify Email ID and Mobile NO." message and the disabled save button, should still pass, which shows the rest of the flow behaves the same.